In the virtual stock status tree report, the first auxiliary-quantity column (fzsl1) shows the wrong mixed-unit quantity. It does not match the auxiliary quantity in fzsl2. Both columns should describe the same stock, so the report stays consistent and users are not misled.

When a row has both unit names and a nonzero unitrate, the code fills two columns. fzsl2 is the quantity divided by unitrate, formatted to four decimals, with unitname2 appended. The comment gives the example that qty 25 at rate 12 becomes 2.0833. fzsl1 comes from Translating, which is passed the raw base quantity from row["qty"] along with unitrate and the two unit names. Translating probably expects a value already expressed in the auxiliary unit, since it also receives the rate to split off the remainder. Passing the base quantity means fzsl1 is probably off by a factor of unitrate and disagrees with fzsl2.

The fix is to pass Translating the same converted value fzsl2 uses, qty divided by unitrate. That leaves Translating alone, and other callers may rely on its current contract; that still needs a look. Dividing is safe because the enclosing condition already requires unitrate != 0. A test should pin down that qty 25 with rate 12 gives an fzsl1 consistent with fzsl2's 2.0833. It should also cover an exact multiple such as 24, and a quantity smaller than the rate.